Skirmish games today can only start when two human players are in the room. A host who is alone can't start, and bots never fill the empty seat. A lone host should be able to start a Skirmish and play against an AI opponent, just as Mayhem already fills empty slots with AI.

Right now the AI-fill loop in the network manager runs only when opt_playMode is Mayhem and opt_networkFillAI is set. The offline fallback switches PhotonNetwork.offlineMode on for AI vs AI but leaves the fill flag alone. Skirmish therefore never gets bots. The menu's START button is also gated on room.playerCount == 2 outside Mayhem. I'll drop the Mayhem check from the fill condition so opt_networkFillAI alone decides. The offline path will set opt_networkFillAI to true so AI vs AI really fills.

I won't add a separate Skirmish branch. The existing loop over connectionList already handles seats, so reusing it is simpler. Other parts need to change with this. The START gate should block only uneven Mayhem teams. The Skirmish setup has to spawn a scene-object connector for an AI in seat 1 from the master client, as Mayhem does. Tests should confirm a lone-host Skirmish gets an AI in the second seat, a two-human Skirmish stays unchanged, and offline mode fills with AI.